Across the client test suite, every test that fakes a server message builds its packet by casting the opcode enum to a raw number first, as in `NetPacket.CreateNetPacket((ushort)GAME_OPCODE.SMSG_GACHA_RESULT)`. The gacha tests, chat, notices, rankings, NPCs, the bag and the shared `Client` helpers all repeat this pattern. The cast is noise in every helper, and it lets any number through where an opcode is meant. I want tests to create a packet straight from a `GAME_OPCODE` value, with exactly the same packet content and behaviour as today.

Today every fake server packet in the tests is built with `NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X)`. In the gacha tests this covers the wheel's item list in `Items`, the draw result in `Result`, the 30-slot bag from `SMSG_ITEM_ARRANGE`, the two times-prize replies, and the boss gacha open and log packets. The same cast appears in the chat, notice, ranking, arena, NPC, bag, reward, session dispatch and character panel tests, and in `Client.SelfValue`. The writes that follow each creation are what the tests actually care about, and none of them needs to change.

The cast exists because the factory takes the opcode as a `ushort`. C# does not convert an enum to an integral type implicitly, so callers must cast every time. As a result the signature says nothing about opcodes, and a stray number compiles just as well as a real one.

I could hide the cast inside a test-only helper, but the cast belongs with the packet type, not with the tests. I could also change the existing parameter to `GAME_OPCODE`, but code that handles opcodes as plain numbers probably depends on the `ushort` form, and I don't want to touch it. So I'll let `CreateNetPacket` accept the enum directly, most likely as an overload that converts to `ushort` and defers to the existing path. That keeps numeric callers working and means the enum path cannot produce a different packet. Once that is in place, I'll update every test call site, this file included, to drop the cast.

There are some edge cases. A literal `0` converts implicitly to both `ushort` and any enum, so with both overloads present a call like `CreateNetPacket(0)` would probably become ambiguous. I need to search for such calls. I also need to confirm that `GAME_OPCODE`'s values fit in a `ushort`, which the current casts already assume. Finally, the comment on `Result` notes that the session frees a packet once it is handled. Creation still goes through the same factory, so that pooling behaviour should not change, but the new entry point must not bypass it.

The production call sites still need a look. Sending code in the client probably casts in the same way and could be simplified later, but I'll leave it alone for now to keep the change narrow. The immediate aim is that the suite compiles and reads cleanly without casts.

For testing, the existing suites are the main check: each one feeds a packet built through the new path and asserts on what the client does with it. For example, the gacha red dot appears and clears, the claim request goes out, and the boss gacha log grows. These tests should pass unchanged. I'd also add one small test that a packet created from an enum carries the same opcode as one created from the equivalent `ushort`, so the two entry points cannot drift apart.